The hit-target packet built when an attack lands is unreliable in several cases. A basic attack (attack number 0) goes down the knockback path even though it has no skill or push distance. When the attacker's own id is in the hero list, the target array ends with an empty slot. Bosses and knockback-immune monsters can inherit the previous target's push offset. If the first listed monster or hero is not present on this client, the push direction breaks. Every listed target should get a correct, complete entry so clients stay in sync.

The method makes two passes over the target ids. The first pass only counts, so the target array can be sized exactly. The second pass fills the array. Ids missing from `MonsterManager` or `heroManager` are skipped in both passes. The attacker's own id is treated differently. The counting pass includes it, but by the existing comment the filling pass skips it. So when a hero attacker appears in `nAccountIds`, the array is one slot too long and its last entry stays null. Whatever serialises or reads that array later probably does not expect a null element. The fix is to skip `nAttackerId` in the counting pass too, so both passes agree.

Knockback is decided by `bKnock`, which starts as true. Only a skill whose abnormal state is not id 3 turns it off. With `nAttackNo` equal to 0, no skill is looked up and `skill` stays null, yet `bKnock` is still true. The non-caster branch then reads `skill.AbnormalState.Value1`, which fails on the null skill. A basic attack has no push distance anyway. The honest default is for knockback to be on only when there is a skill, so I start `bKnock` as `nAttackNo != 0` and leave the id-3 check as it is.

The offsets `fX` and `fZ` are declared once, outside the per-target loop. They are written only inside the knockback block. A boss therefore sends whatever offset the previous target left behind, instead of no push. I reset both to 0 at the top of each monster iteration, so skipping the block really means no movement. The existing reset for knockback-immune monsters stays as it is.

The non-caster push direction anchors on `MonsterManager[lnMonstersInstanceIds[0]]` and `heroManager[nAccountIds[0]]`. Yet the same method already accepts that some ids are not in the managers. If the first id is one of those, this lookup fails even though other targets are valid. I could add a guarded lookup at each use, but the counting pass already walks the ids and checks they are present. Recording the first monster and the first hero found there costs nothing and guarantees a present transform. The anchor then becomes "the first listed target present locally".

I record the first hero before the attacker check. That way the anchor is still the first present hero, as it is today, even when that hero is the attacker. When targets of a kind exist, the recorded anchor is non-null, because it is set whenever a target of that kind is counted. The one exception is a hero list that holds only the attacker, but then no hero entries are filled at all. The comment claiming the last slot stays null is now wrong and needs rewriting. So do the comments about the default knockback and the boss carry-over.

Tests should cover several cases. A basic attack should produce entries with zero offset and current positions, with no exception. With the attacker's id in `nAccountIds`, the array length should equal the number of filled, non-null entries. A boss listed after a pushed monster should get a zero offset. And when the first monster or hero id is unknown locally, the push should anchor on the next present target.